The reports and forms data-models library no longer compiles cleanly. Several short namespace imports now bind to the wrong namespaces, so types such as IAmount and SetType can't be resolved. It needs to build again so a host, or an in-memory test host, can start it and get report and form data.

The using directives here sit inside namespace VALNEVIK.Huxley.RF.Data.Models.DataModelsService. C# resolves a relative name like API.Core by searching outward through the enclosing namespaces. A VALNEVIK.Huxley.RF.API.Core namespace exists (RF.API.Core.Models is imported elsewhere). So API.Core and API.Enums are probably found under RF before the search ever reaches VALNEVIK.Huxley.API. Utilities can probably be captured the same way. The result is that IAmount and the enums resolve to the wrong place or not at all.

I'll prefix these imports with Huxley., which anchors them at VALNEVIK.Huxley. That matches the existing Huxley.Presentation.API imports, and it avoids global:: or moving every using outside the namespace. Other files have the same trap: the purchase models should spell out VALNEVIK.Huxley.API.Core.IAmount, and RefreshCache should take Enums.SetType. A test should start the library on an in-memory host through RFCompanyDataContext and both Initilaise calls. It should then check IsValid and that the amounts come through.